The HttpRequestContentType enum carries duplicate names for the same values: NoContent and FormValues are aliases of Empty and Form. Callers such as HttpContent use the alias names, so the enum has two spellings for one meaning. The enum should have one name per value, and every caller should use the canonical Empty and Form names so the duplicates can be dropped.

Right now HttpContent sets its ContentType through the alias names. The private constructor assigns NoContent. The form-values constructor assigns FormValues. In IHttpContent.AddParameter, the code compares against FormValues and NoContent and, for an empty request, switches to FormValues. The enum declares these only as NoContent = Empty and FormValues = Form, and the comment there says they are "the names the callers use; one meaning, one value". Since the values are the same, I can swap each use to Empty or Form without changing behaviour. Then the alias members can go from the enum, leaving Stream = 20 as its last member.

Keeping the aliases and marking them obsolete would still leave two names to read and compare, so I'm removing them outright. Every other reference to NoContent or FormValues in the project then becomes a compile error, so I still need to search for remaining callers and update them the same way. In AddParameter the list-copy path for Form content and the promotion from Empty to Form should behave exactly as before. A test should pin down that a parameterless HttpContent starts as Empty, becomes Form after AddParameter, and leaves the caller's form sequence untouched.